The document-number lookup passes its three values to the bszam_read procedure as bare positional objects, while the call text refers to them as @ev, @biztipid and @bizkeltdat. Each value should reach the parameter of the same name, as the other raw queries now do.

Right now the call hands SqlQuery an object array holding ev, tbadat.fejlec.biztipid and the bizkelt date formatted as yyyy-MM-dd. The command text "[bszam_read] @ev,@biztipid,@bizkeltdat" names three parameters, but the values carry no names. Binding therefore depends on how the provider treats positional arguments against named placeholders. Whatever number comes back becomes linq.s1, and a negative value is an error code, so a mis-bound year or document type gives a wrong number or a spurious error. The other queries are moving to explicit SqlParameter objects with names that match their SQL text. That is the consistent fix here, and it beats reordering the array or rewriting the string with positional placeholders.

I wrap each value in new SqlParameter using the exact names from the command text. This file probably needs a System.Data.SqlClient using, or the fully qualified name the other files use. None of these values is nullable, so I don't need DBNull handling. A test should check that a known year and type return the expected next number.